Sampling a gene that has a step can return a value above its maximum when the step does not divide the range evenly. For example, a gene on [1, 3] with step 0.75 can yield 3.25. Sampled values must stay within the gene's bounds and on its step grid. Otherwise the optimiser proposes values that are out of range.

Gene.Sample draws a raw offset in [0, Max − Min), divides it by Step, rounds to the nearest grid index and adds Min back. The rounding can go past the last grid point that still fits. On [1, 3] with step 0.75, a draw of 0.95 gives 1.9 / 0.75 ≈ 2.53, which rounds to 3 and lands on 3.25. The fix is to cap the rounded index at the floor of (Max − Min) / Step. Clamping the final value to Max would not do, because 3 is not on the 1, 1.75, 2.5 grid. Switching to floor would change how values spread across the grid, and the existing comment relies on rounding 1.3 to 1.5.

The floor needs a small epsilon, such as 1E-9. In floating point, 0.3 / 0.1 falls just under 3, so a bare floor would make the top value 0.3 unreachable even though the step divides the range. The test should pin both cases. The [1, 3] step 0.75 gene at 0.95 must give 2.5. The [0, 0.3] step 0.1 gene at 0.99 must still reach 0.3, compared with a tolerance because 3 × 0.1 is not exactly 0.3. Numbers probably feeds Sample a fixed draw.